The stage cap (400) and the number of level groups per StageLevel row (8) are typed out as bare numbers throughout the map editor and the game, save and stage-select code. Raising the stage count or adding group columns means hunting down every copy, and a missed one leaves the editor and the game out of step. Both limits should each be defined in exactly one place.

In MapEditManager, each StageLevel row is parsed into an int[8] by reading columns group1 to group8. The level-group pool is only built when m_StageNo <= 400, and it loops over 8 entries of m_MapLevelData[levelIndex]. The Escape batch save also runs SaveTest(260, 400). GameManger repeats the same 8 and 400 when parsing rows, clamping and advancing the selected stage, and building groups. SaveDataManager and StageStartManager repeat 400 too. Meanwhile StageStartManager already uses Global.MAX_STAGE for the star total, so the cap already lives in two forms. I'll use Global.MAX_STAGE for every 400 and add a sibling group-count constant on Global for every 8, rather than a local constant per class, so the editor and runtime stay tied together. If MAX_STAGE is 400, as it presumably is, behaviour stays the same.

One caveat is that the constant doesn't size the data. levelIndex is m_StageNo / 5, less one on multiples of 5. So a larger MAX_STAGE still needs enough StageLevel rows, and a larger group count needs the matching groupN columns, or indexing fails. Some comments still say 400 and eight and should be checked. A test should check that stage 400 uses the last row, that clamping and advancement stop at the cap, and that all group columns get parsed.